The menu popup painter never sets up its drawing state, so its paint step works with unset brushes, pens, rectangles and points. A menu popup should draw its fill and border, with the image strip running down the left side and the top edge blending into the menu button above it, matching the other popups' painters.

Today Paint in this painter fills _FillRectangle with _Brushes.Fill and draws _BorderRectangle with _Pens.Border. Nothing in this painter fills those fields, or _ImageStripTopLeft, _ImageStripBottomLeft, _ButtonAccentStart and _ButtonAccentEnd, from the MenuPopup. The sibling painters for drop-down, tool drop-down and popup-menu popups, and for menu items and buttons, are each getting a Prepare override that reads the control and precomputes geometry. Doing the same here keeps Paint a plain sequence of draws and keeps the pattern consistent, rather than computing geometry inside Paint.

In Prepare I cast aControl to MenuPopup and take Style and Colors from it. From the colours I build MenuPopupBrushes and MenuPopupPens. The rectangles come from Bounds via AsZeroBasisRectangle and AsZeroBasisDrawRectangle, and I read MenuButtonWidth. The strip line runs from (1, 1) down to the border bottom minus one, so it stays inside the border. The accent runs along row 0 from x = 1 to MenuButtonWidth - 2, leaving the two pixels that continue the button's sides. A narrow button, under about 3 pixels wide, would make a degenerate accent, which is probably worth a look. Tests should pin these points for a known popup size and button width.